The shared namespace only has a four-way compass direction. There is no eight-way direction in either compass or screen terms, and no shared way to say which of nine anchor points something is positioned from. Grid and layout code needs common vocabularies for both, instead of each feature inventing its own.

This file holds the shared enums and small interfaces in the RALREVAN namespace, such as the four-way direction ending in East and West, IAdService, IUpdateable and RenderLayer. Nothing here covers diagonals or anchors. The new integer-pair Vector2i elsewhere points toward grid work, and grid work needs both. I am adding two eight-way enums rather than extending the existing four-way one. One uses compass names (North, NorthEast, and so on) and the other uses screen terms (Up, RightUp, and so on). Appending diagonals to the four-way enum would shift the meaning of any code that iterates or casts it. Keeping separate types also keeps four-way and eight-way callers apart.

Both eight-way enums list their values clockwise, starting from north or up. The ordinal times 45 degrees therefore probably gives the heading, and a helper could rely on that. A test should fix that order. I am also adding PositionAnchor in row-major order, from UpperLeft to LowerRight, which mirrors the familiar nine-point layout. Code that casts these values to ints will depend on both orders, so they must not be reordered later.